The log importance levels have been reduced to a smaller set built around Info and Debug. Several enum members this window and dialog service relies on have also been renamed: the appearance mode that starts periodic scanning, the license state that has not been determined, and the transmit report parameter. This file still uses the old names, so it no longer lines up with the rest of the project and probably no longer builds. It should use the current names and keep the same behaviour. Dialog and launch messages should keep logging at ordinary informational importance, and the same conditions should still gate periodic scanning and the promo window.

Every dialog, file or folder picker, Explorer or browser launch, and the main window creation in this service logs through m_Debug at ImportanceType.Relevant. The logging vocabulary is changing elsewhere. The signature-checking code is moving from Basic and Normal to Info, and from Unimportant to Debug. So the importance scale is collapsing into a few plainly named levels, and Relevant probably no longer exists or is being phased out. This file has to move with it.

The messages here include "Creating and opening the … window as dialog", the dialog results, "Choice confirmed" with the chosen path, and the notes written before Process.Start for Explorer, the default application, ms-settings and the web browser. They are routine trace points, not warnings or deep diagnostics, so Info is the right level for all of them. I will not split them between Info and Debug. The other file sends only an already-reported inner failure to Debug, and nothing here is like that. Every Relevant call in this file becomes Info. The message text and the surrounding try/catch structure stay exactly as they are. I will leave the error-path logging in the catch blocks alone unless it also uses a level that no longer exists, and I still need to check that.

The renames also touch this file beyond logging. In the main window setup, periodic scanning on model.Inspector is switched on when AppSettings.Default.AppearanceTypeCurrent equals AppearanceType.Wifi. That member is now named Inspector, and the name fits the code, because the branch sets model.Inspector.IsPeriodicScanEnabled. I only swap the name, not the logic. I do need to make sure the saved setting still maps to the same member. If AppearanceType is persisted by name rather than by number, an old settings file holding "Wifi" might not load as Inspector. That needs a look in the settings layer before I rely on it.

The two promo paths compare m_ActivationLifecycle.License.CurrentLicenseType with LicenseType.None, once before and once after InitializePromoDiscount is awaited. They appear once in the startup sequence and once in the check-result handler. That member is now called Unknown. I rename all four comparisons and keep the double check around the await, along with the IsRetryNeeded guards, exactly as they are, so the promo window appears under the same conditions as before. Missing even one of the four would make the two call sites behave differently, so I will search the file for every remaining use of the old name.

The report code's rename of WanSpeed to Transmit does not touch this file. It does mean I should build the whole solution rather than trust this one file. Any leftover reference to Relevant, Wifi, None or WanSpeed elsewhere should show up as a compile error. Anything that goes through strings, reflection or serialized settings would not, and that is the part I need to check by hand.

As for tests, log levels are easy to pin with a fake m_Debug that records calls. Opening a dialog, confirming a folder or file choice, or launching Explorer should each record Info entries with the expected messages. A test on the main window setup should show that periodic scanning turns on only when the appearance is Inspector. For the promo logic, a test should cover the Unknown state together with a result that needs no retry, and check that the decision is made again after the await. Because the renames must not change behaviour, any existing tests should pass once their enum references are updated.